The search box control has two state bugs. First, its initial state never shows in the controls when it is set up, because the state is applied before the control counts as initialized. Second, after a search finishes, the previous search text is put back even when the user has applied or cancelled a search, which overwrites what they see. The initial state should show correctly, and the text should be restored only when no search was applied.

In the initialization routine, ChangeState(m_state) runs before m_initialized is set to true. The comment right there says that ChangeState returns at once until m_initialized is set. So the first call does nothing, and the controls never reflect the starting state until some later transition happens. The fix is to move that call after m_initialized = true. I don't want to remove the guard in ChangeState, because it probably protects against Plugin or the image indexes being unset during construction.

The second bug is a logic error. The condition "m_state != SearchAppliedSearch || m_state != SearchAppliedCancel" is always true, since m_state can't equal both values at once. That means Parent.EditValue is always reset to m_lastSearchText. Changing || to && restores the intended meaning: restore the text only when neither applied state holds. Tests should check two things. The initial state should show right after initialization. EditValue should keep the applied text in both applied states and go back to m_lastSearchText in every other state.